Several names in the unit animation code and game constants say the wrong thing. Parameters named duration and speed actually hold a starting elapsed time. The frame-cycle field called StartTime is really a running clock. Two constants, named for view angles and selection margins, are used as a frame rate and a minimum sound volume. Readers get misled, so the names should match what the values do, with no change in behaviour.

In UnitAnimationState, StartTransition takes a float named duration and StartBlink takes one named speed. Both just copy the value into Elapsed, so each is a starting elapsed time. FrameCycleState.StartTime is counted up by deltaTime every update in MissionScreen and compared against Frames.Length / GameConstants.ViewAngle. It is also multiplied by ViewAngle to pick a frame, so it works as an elapsed clock like the other clips. ViewAngle (45) is therefore a frame-cycle rate. SelectionMargin (0.1) is only used as the lower limit for script sound volume. I'll rename the parameters to startElapsed, the field to Elapsed, and the constants to FrameCycleRate and MinScriptSoundVolume. Keeping the values and the logic untouched makes this a pure rename.

Every use has to move with the renames. That covers the update and draw code in MissionScreen and the bunker code that writes a negative value to delay the cycle. It also covers the Script volume clamp and the comments that mention ViewAngle or SelectionMargin. The draw check for Elapsed >= 0 still skips drawing while the value is negative. Callers pass these arguments by position, probably, so they need no edits, but the build will confirm that. Any test should only show that the frame index, the end of the cycle and the volume floor come out the same as before.